Tap points that players earn on the Tapjoy offer wall never show up as cash. The lobby's login sync is meant to add them to the player's cash, push that to the server and spend the points. Earned points should reach the cash once at login, be spent, and be present in the next friend-list sync.

Today SynchronizeTapjoyCash only acts when Lobby.TapjoyCash is already above zero. Nothing in that path asks the plugin how many tap points the player holds, so points earned on the offer wall never get there. I'll make SynchronizeTapjoyCash call TapjoyPlugin.GetTapPoints first, store the result in TapjoyCash, and hand off to the existing add-locally, sync, spend-and-clear logic, moved into its own method. Asking at the point of sync, not somewhere earlier, keeps one source of truth for the amount. There is a snag. The sync is started from the callback of the previous sync in the login chain, the one after the login bonus. IncomingRequest clears playerInfoToSynchronize only after onRequestResponse returns, so it probably wipes the info the new sync has just set. I'll clear it before invoking the callback.

The test goes online, registers, builds a lobby, awards 25 tap points and runs LoadFriendsList. It waits for TapjoyCash to become 25 and then return to 0. It then checks that cash grew by exactly 25 and that the plugin reports no points left. Last, it checks that a later friend-list sync carries the new cash in "pi"/"c", which pins down the ordering fix.